When a track's EQ window saves new gains into the playlist row, pressing Shift+F3 or F3 afterwards rebuilds the EQ from a stale copy taken when the window opened. The saved gains get lost or overwritten. Both toggles should act on the gains currently saved in the row.

Right now PrivateEQButton strips the disable marker from priv_eq and writes the result back through WriteNewValue. priv_eq is a cached copy of the selected row's EQ string. If the track's EQ window later saves different gains into that row cell, priv_eq still holds the old string, so F3 writes the stale value back and undoes the save. GeneralEQButton updates GeneralSettings and calls SetEqStatus, but never refreshes priv_eq. Turning the general EQ off and on therefore leaves the private copy out of date too. Probably that is why the gains come back wrong after Shift+F3.

I'll have PrivateEQButton read the current cell with ReadSelectedValue instead of trusting priv_eq. GeneralEQButton will also reload priv_eq from the row, so anything later reading the cache sees the saved gains. Keeping the cache but pushing updates from the EQ form would mean touching more places and is easier to miss. A test should open the track's EQ window, save max gains, and toggle Shift+F3 twice. It then checks EQ_ButtonStatus is 1 and every gain is 15. After saving min gains, F3 should leave the cell as the marker plus the min string.